Every generated config table class, including the tutorial table, carries its own copy of a long column-by-column parsing loop. Each column costs a dozen near-identical lines covering header checks, bounds checks, conversion and error logging, plus a private add helper and hand-written lookup fallbacks. Adding or reordering a column is tedious and easy to get wrong, and a fix to the parsing rules has to be repeated in every table. The tutorial table and its sibling tables should read as a short list of typed fields in column order, while loading and lookup behave the same for the rest of the game.

Right now `LoadData` splits the text with `SystemTextManager.GetTableArray`, starts at line 3, and skips lines whose first cell is "\n". For each column it reads the function and type header rows. If both are empty it steps over that column, then converts the cell: `Convert.ToInt32` for ints, `OnGetStringArray(data, ';')` for string arrays (an empty cell gives an empty array), `Array.ConvertAll` for int arrays, and `CLanguage.getLanStr` for localized text. Only the first cell has "\n" stripped. A `FormatException` logs the table name, column, line and data, then stops the whole load. A duplicate (ID, subID) pair logs a repeat error through `_addItem` and also stops loading. An empty result logs a size-zero error.

The tutorial has fourteen columns, so all that scaffolding makes up most of the file. The same block appears in the shop-open-time, new-server-date and buy-price tables, and probably in every other generated table. The `row > TableText[1].Length` guard is also odd. Indexing `TableText[1][row]` with `row` equal to the length already throws before the guard runs, and that exception is not a `FormatException`, so it escapes the catch. Copies like that are why I want one place that owns the parsing.

I'm going to have each table hand a shared loader three things: its table name for messages, its dictionary, and key selectors. Tutorial and new-server-date use two selectors, shop-open-time and buy-price use one. Each table also passes a callback that pulls fields off a line cursor in order with typed getters: `GetInt`, `GetString`, `GetStringAry`, `GetIntAry`, `GetLanString`. Column order then lives only in the sequence of calls. Column skipping, header inspection, error reporting and key insertion sit in one helper. I could instead factor out just a per-cell helper and keep the loop in each class. That would still leave the loop, the try/catch, the duplicate handling and `_addItem` copied per table. I could also describe columns with a schema array, but that loses the direct, type-checked assignment to fields. The callback form keeps each field assignment visible and compiler-checked.

The lookups move to a shared getter as well. Today `GetValue_ByID` returns a fresh empty dictionary on a miss, and `GetValue_ByIDAndsubID` returns a new `CData_Tutorial_Element` rather than null. Its comment says that element has `m_bError` true. Callers probably rely on never getting null. I need to check that the shared getter gives the same non-null fallbacks for both the one-key and two-key shapes, because the doc comments describing those fallbacks go away. `using System` can also go once `Array` and `String` are no longer referenced here.

There are edge cases the shared loader has to match or deliberately settle: skipping lines that start with "\n", the first-column "\n" strip, an empty-header column being skipped, empty array cells giving empty arrays instead of failing, and what happens on a bad number or a duplicate key. The current code stops at the first of either. I need to look at how the helper treats those, and make sure its error messages still name the table, line and column so content authors can find the bad cell. The size-zero warning should survive too.

A test should load a small tutorial table with two IDs and several sub-IDs, including empty array cells and a localized text cell. It should assert every field lands in the right member in column order. It should also cover a leading empty-header column, a malformed int cell, and a repeated (ID, subID) pair, with the resulting dictionary contents and logged errors pinned down. Finally it should check that both lookups return non-null values on a miss. The sibling tables each need at least a one-row round trip through their key selectors.